The HTTP component (HttpXCom and its request/response objects) has no tests that exercise it against a real socket. We want it checked end to end. A GET should reach the event handlers with the right states, progress and result. A POST should arrive at the server as multipart form data. Connecting to a closed port should report an error.

The test helper class Servers already holds socket-based helpers, including a wait loop that polls a condition and asserts it. It has no way to play an HTTP server, though. To test HttpXCom's Get and Post against something real, I want a helper that listens on an ephemeral loopback port, accepts exactly one connection, and stops the listener so nothing else can arrive. It should read the request headers up to the blank line. If a Content-Length header is present, it reads that many further bytes of body. Then it writes back a canned response and returns the raw request text. Returning a Task and the port through an out parameter lets the test connect first and inspect the request afterwards through Result.

Reading one byte at a time is slow, but it is simple and only sees small test payloads. A 10000 ms read timeout keeps a broken client from hanging the run. One edge case is a chunked or header-less body, which would not be read, so the stub probably needs to send Content-Length. The tests should pin down the request line, the multipart parts and boundary header, the ordered state sequence, the progress values, and a nonzero error code on a refused connection.